When a user opens the property screen of a connection line in the model editor, the screen cannot offer the patterns of the elements the line joins. It does not know which elements send and receive through the line. The screen should know the model information of the sending (upper) and receiving (lower) elements, so the user can pick patterns that fit that connection.

Today SetConnectionInfo only serves elements whose property info is a McCellModelPropertyInfo. It gives them their ID and the connections in and out at the level being edited. For a line, the property info is probably a McCellArrayTranInfoPropertyInfo, so the cast fails and the method returns early. The line's transfer-data screen therefore never learns its end elements. I will handle the line case first, before that early return. I take csElm.GetViewerConnect(), ask GetConnectionElement for the from and to identifiers, and then scan m_csGraphicsMng.GetElementList() for the elements with matching IDs. I pass their model info to SetUpperModelInfo and SetLowerModelInfo.

I check that GetViewerConnect() is non-null so an element without a connection does not throw. Equals is called on the element ID rather than on csFrom or csTo, so a null end is tolerated; it just never matches. If an end is not found, the setter is not called, and the property keeps whatever it held before. That case still needs a look. The existing McCellModelPropertyInfo path still runs afterward, unchanged. A test should open a line between two elements and check that the upper and lower model info match the sending and receiving elements, not the other way round.